Across the Enterprise.Tests suite, every test that needs to seed or inspect the phone's local SQLite database opens it by hand, combining the test phone's directory with "localdb.db3". The same steps to choose the paired printer in Preferencias are also copied into more than one test class. This repetition spreads knowledge of the database file name and the printer setup flow everywhere. If either changes, many tests break in many places. The test phone should be able to open its own database and configure its printer directly, so each test says only what it needs.

Right now each test builds its own SQLiteConnection from Path.Combine(t.Dir, "localdb.db3"). It does this to insert SfaPedido or SccReciboColector rows before running the phone, and to read back the state afterwards, such as the pedido becoming RECHAZADO with NumeroCentral 9042, or recibo 77 becoming ANULADO. Nothing is wrong with the behaviour. The problem is that the path and file name are repeated in this file and in several others. At least two test classes also carry an identical private ConfigurarImpresora(Telefono) that walks through Preferencias, picks printer 0, selects type 2 and saves.

The natural home for both is Telefono, because it already owns Dir, Ejecutar and Pantalla. I'll add an instance method Db() that returns a new SQLiteConnection on the phone's localdb.db3, which means Telefono needs a using SQLite. I'll also add an instance ConfigurarImpresora() that runs the same command sequence. I prefer methods over a DbPath property because callers keep their own using blocks, and each call still gets a fresh connection that the caller disposes. That matches today's lifetime exactly, so no connection stays open while the app writes. The printer helper moves as-is, so the existing call sites just become t.ConfigurarImpresora().

Every place that opens the database by hand switches to t.Db(). That covers this file, the Guardados and Tabla helpers, and the product and client tests. The duplicated private ConfigurarImpresora copies are deleted. Files that no longer use Path may end up with unneeded usings, which I'll check. No test should change meaning. The existing assertions on estados, totals and printed text are what pin down that the refactor keeps the same database and printer setup.